The two textures set up for the offscreen framebuffer, colour and depth, both have their magnification filter set with the minification-filter enum. It works today only because both enums name the same linear mode. Anyone reading or copying the code, though, is told that a min-filter choice is a valid mag-filter value. That becomes a real bug as soon as someone picks a mipmap mode. Each filter parameter should use the enum that matches it, with no change in rendering or in the pixel data read back. A small tidy-up of the readback buffer size expression is welcome too.

Right now both texture setups call GL.TexParameter for TextureMagFilter and pass (int)TextureMinFilter.Linear. Since both enums' Linear members stand for GL_LINEAR, the value sent to the driver is correct, and the cast to int hides the type mismatch from the compiler. The problem is only for whoever edits this code. The line looks as if any TextureMinFilter value fits, but the mipmap variants such as LinearMipmapLinear are not valid magnification filters. If someone copies or tweaks the line, they could get a GL error or an ignored parameter. The fix is to use TextureMagFilter.Linear in both places, the colour texture and the depth texture.

I keep it to swapping the enum type. I don't add a shared helper for the repeated parameter block. The two textures differ, since the depth one also sets TextureCompareMode, and folding them together is a bigger change than this cleanup needs. The wrap modes and the min filter stay as they are. The compare-mode comment still holds: compare mode only matters for shadow-sampler lookups, not for ReadPixels.

While I'm in here, I drop the stray parentheses around width in the colorPixels allocation. The size stays width * height * 3 bytes with PackAlignment 1, so the comment's 640x480 example of 921600 bytes still holds. Nothing else should need to change. A test should check that GetTexParameter reports Linear for the mag filter on both textures without raising a GL error. It should also confirm that the colour readback still fills exactly width * height * 3 bytes, including for odd widths where the pack alignment matters.